DVB bitmap subtitles come out garbled or wrong in several ways. Regions that use the 8-bit pixel coding decode as scrambled rows. Palettes sent in the short two-byte CLUT form give dark, washed-out or wrongly transparent colours, and the parser loses its position after each such entry. Regions that a newer page composition no longer lists stay on screen. Each render also leaves a Graphics object undisposed. Subtitles should decode byte-exact to the DVB subtitling layout and show only the regions of the current page.

In the 8-bit pixel-code loop, a zero byte is the escape. The code then throws away one byte before it reads the switch byte. On end of line it reads one more byte. For a coloured run it takes the run length from yet another byte instead of the low 7 bits of the switch byte it already has. In the plain case, where the first byte is non-zero, that byte is the pixel, but the code discards it and reads the next byte as the pixel. Every path consumes too many bytes, so rows drift and the rest of the object's data is misread. I'll make each path use the byte already in hand: `color` becomes the pixel in the non-zero case, the switch byte gives the run length through `color & 0x7F`, and nothing extra is read at end of line. The short-run branch, `(color & 0x80) == 0` with a non-zero value, I'll check against the same rule while I'm in there.

The two-byte CLUT entry packs Y into 6 bits, Cr into 4, Cb into 4 and T into 2. The current code extracts those fields but never scales them to 8 bits. It feeds the raw small values into the YCrCb→RGB formula, which centres on 128, so colours come out badly off. T is taken from the whole first byte, which is wrong. `payload_offset++` followed by `+= 2` also advances three bytes, not two. I'll shift each field up to the 8-bit range: Y keeps its top six bits, Cr and Cb shift left by 4, and T is the low two bits of the second byte shifted left by 6 and subtracted from 255. The offset then advances by exactly 2. The full-range branch is untouched.

For page composition, each listed region is currently merged into `page_regions`, so a region the new page drops is never removed. Clearing the table outright would throw away region definitions that the new page still references. So I'll keep the old table aside, start a fresh one, and copy over any listed region that already exists, keeping its definition. A region the new page omits is then gone. How this interacts with the page-state branch that clears `objects` is worth a look. A mode-change page probably ends up with only newly created regions, which seems right.

The `Graphics` objects created only to `Clear` the image in the reset path and in `Render` are never disposed, which leaks GDI handles on every frame. Disposing right after the clear is enough here. Any later drawing in `Render` that creates its own `Graphics` still needs a check. The other overlay class has the same pattern, and its `CalcHash` should use `updated.Ticks` so that changes are detected reliably.

Tests should feed a crafted 8-bit pixel string that mixes single pixels, coloured runs and an end-of-line, and check the exact output bytes and the final offset. A two-byte CLUT entry should give known RGB and alpha values, with the next entry parsed from the right offset. Two page compositions in sequence, where the second lists fewer regions, should leave only those regions, each with its definition intact.